The trend grid UI has two problems. Each rebuild leaks a render texture, because the old one is never freed. Also, the unit label only appears when the last parameter has a non-empty label. If that last label is empty, no unit label is made at all. The unit decision should still run, at the last parameter that has a label.

When the grid is rebuilt, the code assigns a fresh RenderTexture to myRenderTexture and never destroys the one it held before. Repeated rebuilds therefore accumulate GPU textures. My fix is to Destroy the existing texture when it is non-null, just before allocating the new one. Releasing it is not enough, because the object is replaced outright. On the first build the field is probably null, so the guard matters there.

In the label loop, the unit decision is gated on p == ParamFacades.Length - 1. That index check only runs when a label gets made, so a trailing parameter with an empty Label skips the decision entirely. The gate should compare p against the index of the last facade with a non-empty Label. Array.FindLastIndex gives that directly, and if no label is non-empty nothing runs, which is correct. Computing it inside the loop is cheap for small arrays. A test should cover both cases: an empty final label still produces a unit label, and rebuilds do not pile up textures.